After moving a signal up or down in the signal list, the grid shows the new order, but Edit, Remove, the saved list and the test run still act on the old order. They can hit a different signal from the one marked. They should follow the order the user sees.

The Up and Down handlers find the two rows in SignalDataView by their "No" values and swap those numbers. They then set Sort to "No ASC" again so the view reorders. The grid looks right, but the rows in the underlying table never move. Edit, Remove, the saved list and the test run go by table position, so after a move they pick up the signal that used to sit there. I could make each of those places map a view position back to a table row, but there are several of them and the mismatch would keep coming back. It is simpler to keep one rule: table order equals "No" order.

So after renumbering, I swap the whole ItemArray of the two underlying rows. Because the numbers are already swapped, each table position ends up holding the signal whose "No" matches it, and every other column travels with it. The existing Length > 0 guard still covers the first and last row. A test should move the third of three signals up and check that the grid shows alpha, charlie, bravo. It should then check that Edit changes charlie's level, and that reopening the program gives that order with "No" values 1, 2, 3. Finally, Remove on the second row should name charlie.